In the my-room shop, the single-item purchase popup and the set-item purchase popup both lack a working exit button. Once a player opens either popup, they can only buy. There is no way to back out without purchasing. Both popups should close through the common exit button, the same way other popups do. Until then, a player who opens an item by mistake is stuck, and browsing the shop is awkward.

The prefab registrations for HMPISP_MyRoomShopitemPopup and HMPISP_MyRoomShopSetitemPopup currently wire up only the purchase buttons under the "BtnGroup" child. The item popup gets HMPISP_PurchaseBtn and HMPISP_SetPurchaseBtn. The set-item popup gets HMPISP_SetItemPurchaseBtn. Nothing attaches a behaviour to an exit button, so any close control in these prefabs does nothing when tapped. The fix that fits is to register "HCommon_ExitBtn" in each group through the existing ShopButton helper, with typeof(HCommon_ExitBtn). This treats the exit like the purchase buttons instead of adding separate close logic.

The set-item popup calls Child(prefab, "BtnGroup") inline today. I'll hoist that into a local `group`, matching the item popup, so the group is looked up only once. The block comment above the item popup should also say that the exit closes it. A few things still need checking. The exit button object probably lives under BtnGroup with exactly that name. HCommon_ExitBtn probably finds the popup to close the same way the purchase buttons read the popup two levels above them. If it instead expects a different parent depth, it would close the wrong thing. A test should open each popup, press exit, and confirm that the popup closes with no purchase made and no currency spent. It should also confirm that both purchase buttons still work.